Several named controls and helpers have misspelled or meaningless names: the settings panel's language combo box is just `cb`, its folder text box is `FoladerTB`, the random-pick window's lists are `listView1` and `listView2`, and the loading control uses `AnimationGird` and `DeatilsText`. These names make the code hard to read. Give them clear, correctly spelled names that say what each control holds. Behaviour should stay the same.

In this file, the settings setup fills the language combo box through `this.Setting.cb`. It sets the display path, the items source and the selected item, which is the language whose key matches the saved `SelectedLanguageKey`. It then writes the saved recognition path into `FoladerTB`. The random-pick routine opens a `RandomResultWindow` and splits the picked students between `listView1` (signed) and `listView2` (unsigned). Nothing breaks, but `cb` says nothing about its job, `Folader` is a typo, and the two list views can only be told apart by reading the `IsSigned` filter. I'll name them `LanguageCB`, `FolderTB`, `SignedListView` and `UnsignedListView`. Adding comments would only cover for the bad names, so renaming is the better fix.

These are probably `x:Name` fields in XAML, so the markup for the settings control and the result window has to change too, or the code-behind will not compile. The result window's own code-behind sets `ItemContainerStyle` on both lists, and that has to follow the new names. In the same pass I'm fixing other typos: `AnimationGird` and `DeatilsText` in the loading control, `SetFousBrush` in the class text-box view, and the `IsLoadingChanged` callbacks that actually handle `IsShow`. Anything else that looks these controls up by their string name still needs a check. No logic changes. A build plus a quick check that the language list, saved folder and both result lists still fill correctly should cover it.